The play-command interface in the audio utilities promises more than callers use. It exposes setters on every property, plus a mixer group and a doppler level, although nothing changes or reads those through the interface. I want it cut to the read-only data that playback actually consumes, so implementers are not forced to carry unused surface.

Today IPlayCommand declares eight get/set properties: Clip, AudioMixerGroup, Loop, Volume, Pitch, DopplerLevel, FollowTransform and VolumeEnvelope. This sits alongside a wider trim of unused API. IStopCommand is losing its only member, and a serialized asset class with the same fields is turning its Loop, Volume, Pitch, DopplerLevel, AudioMixerGroup and VolumeEnvelope into get-only properties. So I will drop the setters from every member here and remove AudioMixerGroup and DopplerLevel from the interface. The UnityEngine.Audio using then has nothing left to serve and can go. I am keeping the contract instead of deleting it, because commands are still handed around by this interface.

Implementations that keep public setters still satisfy get-only interface members, so nothing is forced on them. But any code that assigns through an IPlayCommand reference, or reads the mixer group or doppler level through it, stops compiling. I still need to check every such call site and either cast to the concrete type or drop the use. I expect the project build to be the main check. A playback test should confirm that the clip, loop, volume, pitch, follow transform and envelope are still read correctly from a command.